The query form should run under Mono on Linux so it can be driven by automated tests under Xvfb. Today Oracle searches break because Mono's OracleClient lacks AddWithValue. The screenshot file for a visit must be found on Linux, and it must still match the right row after the grid is sorted. Windows behaviour must not change.

The Oracle branch binds each value with Parameters.AddWithValue("p" + i, sqlValues[i]). Mono's OracleClient has no AddWithValue. Building an OracleParameter with the same name and value and passing it to Parameters.Add does the same thing on both runtimes, so I prefer that to a Mono-only branch. The SQL Server and other branches stay as they are.

For screenshots, the name is Machine_User_yyyyMMddHHmmss.jpg under screenshotsFolder. I read Machine, User and TimeStamp from dgv1.Rows[rowIndex] by column name. That keeps a sorted grid pointing at its own visit rather than at a position in the underlying data. The folder setting probably carries Windows backslashes, so I replace '\\' with Path.DirectorySeparatorChar. On Windows that replacement is a no-op. TimeStamp goes through Conversions.ToDate, so an empty cell would throw; the callers probably still need a look to check that.

A test should sort the grid and check that the expected file name comes back for a chosen row. It should also run an Oracle-backed search with parameters if one is available. Running under the test host also needs a plain Main that starts Form1.